The Quanedor persistence class for document propositions (IPADocumentProposition) only accepts the portfolio-specific database context. It cannot take part in copies that run against the general context, and callers have no way to keep the source records' dates when copying. Document propositions should follow the same copy contract as the other Quanedor persistence classes, with date preservation available.

Right now CopyEntities takes an IFendeVanPortfolioDbContext. When a destination set exists, it first deletes the destination propositions whose IdDocumentProposition is absent from the source, then calls SaveChangesAsync on the context. After that it hands the source and destination to _persistenceHelper.SaveChangesAsync, keyed on IdDocumentProposition. CopyEntity only throws NotSupportedException. The new Epargne, Placement, Participation and PersonneMorale persistence classes implement IEntityPersistence<T> against IFendeVanDbContext and take an optional preserveDates flag that they pass to the helper. This class has to match that contract, or it probably no longer fits the shared interface.

The fix is to switch both methods to IFendeVanDbContext and add preserveDates, defaulting to false. CopyEntities forwards the flag to the helper. CopyEntity accepts it only to satisfy the signature and still throws. The false default keeps existing callers working without edits. Whoever constructs this class or depends on the portfolio context still needs a look. A test should check that preserveDates reaches the helper and that deletion of orphaned destination propositions is unchanged.